The installer's base view model depends directly on the CMS libraries (CMS.Base, CMS.Helpers, CMS.WinServiceEngine) just to reset cached settings and point the system context at a target folder. The WPF layer should not carry that dependency, but the refresh behaviour must keep working wherever it is needed.

Right now the base view model has a protected RefreshSystemContext(path). It clears SettingsHelper.AppSettings, calls SystemHelper.Clear and WinServiceHelper.ClearServicesDefinition, and then sets SystemContext.UseWebApplicationConfiguration and WebApplicationPhysicalPath to the given path. That is the only reason this file imports the CMS namespaces and the SystemHelper alias. It is CMS runtime plumbing, not UI state, so it belongs next to the other installation logic, probably in the InstallationHelper or Installer projects the file already references. I'd rather move it than wrap it, because a thin wrapper would keep the CMS references in the WPF layer.

Every derived view model that calls RefreshSystemContext has to switch to the relocated helper, and I need to check the project references once the imports are gone. The order has to stay the same: all three caches are cleared before the new path is set, otherwise a later read could still pick up an earlier folder's configuration. A test should pin that down by pointing at two folders in turn and confirming that settings are read from the second.